The online payment import service does not build. It refers to enum types and members that the shared model enums do not define, such as an order-status member for deleted orders, an order-type member for fast food, a "local device" payment source, and member-coupon and member-point payment patterns. The same mismatch shows up in other services. The service should compile against the enums the project actually defines, with its behaviour unchanged. That covers rejecting missing, cancelled and fast-food orders, converting and settling payments, applying member coupons, reloading the consumption and printing the cash bill.

This import routine settles online payments against a local order. It checks the order first. A missing order, or one whose OrderStatus equals a deleted-order member of an OrderStatus enum, gets "订单状态错误". An order whose OrderProperty equals OrderType.Fast gets "快餐订单不能支付". Otherwise it converts the payments with ConsumptionSettle.ConvertOnlinePayTOPaymentItem, sets the member and its coupon usage, reloads the consumption, and may print a cash bill. Every one of those steps names an enum member that the shared definitions lack, so the file fails to compile. The neighbouring services that void fast-food orders, import scanned orders and take pad payments have the same problem.

The fix is to map each stale name to the member that carries the same meaning. The order-status check uses DiningOrderStatus.Canceled. The fast-food check uses OrderPropertyType.Snack, which matches the mapping the void service needs. The payment source becomes PaymentFromOnlineType.Offine. The "all discounts" combo type becomes OrderDiscountComboType.UseDishDiscount, the branch that clears other preferential amounts. Member coupons map to PaymentPatternType.Voucher and member points to Score. The coupon flag passed to SetDiningOrderMemeber becomes UseMemberCouponType.UseCoupon or CancelCoupon. The reload after settling uses LoadROMDataType.FromROM, and PrintPOS takes PrtBillType.CashBill. I am not adding compatibility aliases to the enums. Old and new names side by side would leave two spellings for one value and keep the confusion alive.

I need to confirm each mapping against the enum definitions, not trust the name alone. Offine is an odd spelling, but it is the member that exists, so I use it as written. FromROM for the reload should give a full reload from the database, which the voice-amount sum read right afterwards depends on. I still need to check that it really loads what that sum reads. UseDishDiscount being the "all" combo is an inference from the surrounding comment and still needs a look at its definition.

One spot needs care. Under the store-only coupon setting there are two nested checks: no Score payment, then no member-point payment. With member point mapped to Score, both checks test the same thing. The comment above that block still describes score and member point as separate payment types. I should check whether a distinct member-point pattern exists that belongs in the inner check. If there is one, the inner condition should use it. If there isn't, the comment needs updating. Likewise the store CRM branch now counts Voucher or Score payments, and I want to be sure that is the set the comment means.

Other files change with this one and follow the same pattern. The scanned-order import moves to OnlineAuto, ScanOrderDish, CustomerTake, Send and OnlineOrderType.Order. The void service moves to Returned, Restaurant, FromEmpty, MemberCard, ThirdPlatFormPay and Voucher. The pad payment API uses Cash, BankCard and Credit with the renamed Operation roles. Any remaining callers of the old names will surface as build errors, and I fix them the same way.

The first test is that the solution builds. Beyond that, a test should pin down the behaviour at each renamed point. A cancelled order and a missing order each return "订单状态错误", and a snack order returns "快餐订单不能支付". A member payment with UseDishDiscount clears the other discounts. Under the store-only coupon setting, a voucher-only set of existing payments marks the coupon as used, and a mix with other patterns does not. After import, the reloaded consumption reports the correct voice amount for the payments matched by online payment id.